Fight server notices that come in while the client is still synchronising the fight clock go to their handlers at once. They run against an unsynchronised clock. Those notices should wait until the clock is synchronised and then be handled in arrival order. Other sessions should keep handling notices immediately.

Today DoProtoRecv checks whether the message type is MessageType.Notify. If it is, it looks up d_notifyProtolHandler by InCode and runs every registered handler straight away. The base session has no way to say "not yet". The fight session needs exactly that, because notices that arrive before the clock sync are handled too early. I'll add a protected virtual hook in the Notify branch. It returns false by default, so every other session behaves as it does now. Putting the hook in the base class is simpler than wrapping or re-registering each notify handler in the fight session. If it returns true, DoProtoRecv returns early and the session keeps the notice.

The fight session overrides the hook. It collects notices in a list until StartOnFightRes is called. StartOnFightRes sets the flag, then replays a copy of the list through OnProtoRecv. The flag is set before the replay, so replayed notices are not held a second time. The reset path clears both the flag and the list.

A test should check three things. Held notices are delivered in arrival order. Later notices go straight to their handlers. A reset throws away anything still held.